When an estimate plan is turned into goods requests or production orders, any plan line that has no warehouse (stock) rows at all is silently dropped. Such a line should count as having nothing in stock and be requested or ordered for its whole planned amount. Lines with some stock should still get only the shortfall. Right now a planner who never recorded stock for an item gets no request or order for it, with nothing to show it was skipped. That under-orders exactly the items most likely to be missing.

Both the goods-request procedure (usp_IndEstimatePlanning_RequestKala) and the production-order procedure (usp_IndEstimatePlanning_ProductionOrder) work out Mojodi per plan line through an OUTER APPLY. It is SELECT SUM(Amount) over the line's IndEstimatePlanningDetailInv rows. The filter is Ied.Amount > Mojodi, together with the InvKalaTypeID restriction: 2 or 6 for requests, 1 or 3 for orders. The detail insert writes the shortfall Amount - Mojodi. For a line with rows of 30 and 20 against 100, that gives 50, which is right.

The trouble is SQL's aggregate semantics. SUM over zero rows returns NULL, not 0. OUTER APPLY keeps the line, but Mojodi is NULL, so Amount > NULL evaluates to unknown and the WHERE drops it. The comments even describe this as the intended behaviour. From a planning point of view, though, "no stock rows" means "nothing on hand". Those lines should come out at their full Amount.

The fix I want is to default the aggregate at its source: ISNULL(SUM(Amount), 0) inside the APPLY. I could instead write ISNULL(Mojodi, 0) in the WHERE clause and again in the subtraction. But the value is referenced in several places in each procedure, and missing one would leave a NULL RequestAmount or OrderAmount, or a master without details. Defaulting once in the APPLY keeps the comparison and the arithmetic consistent. This matters most because the master selection, through the DISTINCT GInvID/GCbId subquery, and the detail insert each have their own APPLY. All four APPLYs across the two procedures need the same change. Otherwise a master could be created for a warehouse whose only lines then insert no details, or the reverse could happen. Lines with stock greater than or equal to Amount are still excluded by the strict comparison, which is unchanged.

Edge cases: rows exist but all their Amounts are NULL. SUM then also returns NULL, and this maps it to 0 as well, which seems right. A line whose stock exactly covers the plan still produces nothing. The new-master numbering and the fixed values are unaffected. The only effect there is that more warehouse/GCbId groups may now qualify, so more masters or orders can be created.

The same procedure text lives in more than one place. There are the update script blocks and the schema-creation code in other files, and each embeds these ALTER PROCEDURE bodies. They all need the identical edit or fresh and upgraded databases will disagree. One of them joins on Tr.GCbID rather than CenterProjectId1, so I should edit only the APPLY lines there. The explanatory comments above each procedure currently state that no-stock lines are skipped because Mojodi is NULL. They have to be rewritten to say such lines get Mojodi 0 and are requested or ordered in full.

A test should build a plan with two goods of InvKalaTypeID 2 in one store. One line is 100 with a stock row of 30. The other is 40 with no stock rows. After the goods-request procedure runs, there should be one master for that store, and the details should show 70 and 40 respectively. The second line is the one that disappears today. A parallel check for production orders with type 1 or 3 would be good too, and so would a line that is fully covered, to confirm it is still excluded.